The shared no-argument requests and their parameter objects live under an opaque namespace, `d.l.Client`, and the public builders and their doc comments point there. That is hard to read and maintain. They should live under a namespace that says what it is, inside `MtProto.Client`.

Today `Updates.getState` and the internal `getStateRequest` return `d.l.Client.Api.GetUpdatesStateRequest` and `GetUpdatesStateParams`. Their summaries name "Startup.Client.Api", which does not match the code. The helpers behind them, `Api`, `Auth` and `Defaults`, all sit in `d.l.Client` or in the nested `d` / `l` namespaces. I am moving them to `MtProto.Client.StartupCode`. From inside `namespace MtProto.Client` the builders can then write `StartupCode.Api.X` without a `global::` prefix. This is a rename only. Each property still returns the same shared member and builds nothing new, and the comments now name the real source.

Every builder file that reaches into `d.l.Client` has to move together: the Messages, Account and Updates ones, plus files I have not opened yet. One file uses `global::` plus the full `d.l.Client` path, and it needs the full new path after `global::`. I still need to check that no `StartupCode` name inside `MtProto.Client` hides another type. A build should show that no `d.l` reference is left. A test should check that `getState` returns the same instance on repeated reads.